The credits method on GameModeAndLevel is called setCredits, but it adds the given amount to the balance, and callers pass negative values to spend. The name misleads anyone reading call sites or tests. It should be renamed to say it adds, with gameplay and tests unchanged.

Today GameModeAndLevel.setCredits(int) does credits += pCredits, and a comment notes that a negative value spends. Callers such as GashaponCoin.insertCoin pass -COIN_CREDITS, and UFOCatcherWin calls it several times in a row to add level, caught, set-complete and perfect-score bonuses. In SaveTests, two calls with 20 and 7 leading to an assertion of 27 read like a bug, even though the behaviour is correct. I'm renaming it to addCredits and keeping the body. I'm not making it a true setter, because every caller relies on accumulation, and a separate spend method would only duplicate the negative-argument convention.

Every caller has to move together: GashaponCoin, UFOCatcherWin, GashaponSceneTests and SaveTests. The rest of the project probably needs a search for remaining setCredits references. While I'm in UFOCatcherWin, I'll rename the local creditsWon to levelCredits, because the displayed total also includes the bonuses. The existing tests already cover the behaviour: 20 plus 7 gives 27, then -25 gives 2, and a saved credit value of 31 should round-trip.